The parameter dialogs for the backup-set module write a success token to standard output after saving: the run flag on edit, or "complete" for a new task. They do this even when the remote save call reports an error, so whatever launched the dialog believes the save worked. They also crash when the remote service can't be reached while the master list is loading. A failed save should tell the user instead of reporting success, and an unreachable service should not crash the form.

Right now the save path calls the remote object's edit or create method and passes ErrString by reference. Then it writes Program.propara.RunFlag, or "complete", to the console without looking at ErrString at all. The caller reads that console output as the result, so a save that failed on the remote side looks like a success. The load path has a separate problem. GetRemoteService can hand back null, probably along with text in ErrString, and the next line calls ErgodicToString on _remoteobj straight away. That throws a null reference before the existing "ErrString.Trim() != ''" check can ever show the message and close the form.

For the save, I'll write the token only when ErrString is empty after trimming. Otherwise I'll show a MessageBox reading "保存参数错误!" followed by the error text. Nothing goes to the console in the failure case, so the caller sees no success token. For the load, if _remoteobj is null I'll use an empty ArrayList and let the existing error check take over. That check shows the message and closes the form, so I don't add a second error path. A corner case: if GetRemoteService returns null but leaves ErrString empty, the form would carry on with an empty master list. I should check whether that can happen.

The same pattern appears in the other parameter dialogs, such as DriverMonitorDir, HeartbeatToSwitch, MssqlPara and DelFileFromDir, so they all get the identical fix. Tests should pin down three things: no console token when the save reports an error, the token when the save succeeds, and no exception when the service is unreachable.